The equipment change board has fallen out of step with the reworked id types. Its counts, loops and "nothing equipped" checks still use the old per-type totals and the old names for the empty or first entry, and its open, loading and highlight effects still rely on effector timings that are no longer implied. Bring the board onto the current id layout and effector calls. Every owned weapon, armor, shield, accessory and pet must still be listed. The "owned/total" counters, the empty accessory and pet row, and the stat-change arrows must all behave exactly as before.

Today the board reads totals through separate integer constants such as StatusId.NUM, WeaponId.NUM and AccessoryId.NUM. It sizes mPrevStatusValueArray from one of them, builds the "owned/total" label from them, and bounds the accessory and pet loops with them. The empty accessory and pet are recognised by comparing against NONE. The weapon loop starts at a named first item, SHORT_SWORD, and the shield loop starts at WOOD_SHIELD. The armor loop starts at NONE + 1. The other views that read these ids are being moved to a single convention: the enum's first member, ZERO, means "none", and the enum's own NUM member marks the end. The new EffectId follows the same pattern. This board has to follow so it keeps building and agrees with them.

I'll take every total from the enum itself by casting NUM to int, for example (int)StatusId.ID.NUM. This replaces a parallel constant that can drift from the enum. The array size, the status copy loop and the label arithmetic all use this cast. Every "is this bonus real" check becomes (int)addNStatusId < (int)StatusId.ID.NUM. That comparison matters because it also keeps the index inside mPrevStatusValueArray. So I'm changing only the operand and leaving the strict less-than alone.

For the loops, I'll start weapon, armor and shield at ZERO + 1 instead of a hard-coded first item. The loop then no longer depends on which piece of gear happens to be listed first. One thing still needs a check: SHORT_SWORD and WOOD_SHIELD should really be the entries right after ZERO. If they are not, the set of listed items changes quietly. The accessory and pet loops deliberately start at ZERO, because the "none" row is a real choice there. That is why mItemNum adds one and the label subtracts one on both sides, so the label arithmetic just swaps in the cast NUM. ChangeAccessory and ChangePet blank the level and name when the id equals ZERO, matching EquipSelectButton, EquipInfoBoard, LogBoard and DataBoard.

The effector calls also need their extra arguments. OAE_LOADING.ToActiveInstant now takes 1f. The board's own SCALE_X open passes 0f and JUMP_TIME. The four HIGHLIGHT_XY_NYON calls for weapon, armor, shield and pet gain 0.1f after the existing 1.0f and 0.05f. I'm reading the trailing values as timing parameters, but I should check ObjActiveEffector's signature to confirm what each position means. Tying the open animation to JUMP_TIME keeps it in step with mJumpCount. The loading cover must still block BtnOk and BtnCancel while it is active, so its visible behaviour should stay the same.

I considered keeping the NUM constants as thin aliases so the board needs fewer edits. I decided against it because other files are already dropping them, and two sources for one count is the trap I'm trying to remove. The casts add some noise, but they are explicit and stay correct when entries are added. One comment in the accessory path mentions the old constant by name, and I'll update it so it reads correctly.

Tests should cover several cases. With a known box, each part's counter must read owned over the enum total, and owned over total minus one for accessory and pet. Every owned item must be listed exactly once, with the none row present for accessory and pet. Selecting the none row must show an empty name and level. A bonus rank that returns an out-of-range status id must produce a blank row rather than an index fault. The arrow must appear only when a stat rises above its recorded previous value.